The world event screen has no way to show which rewards a wave's pool can contain at a given difficulty. Players need to see, before they commit, what a wave at difficulty 1 to 3 can pay. The client needs one consistent rule for this so the screen can list it.

This class already exposes world event timing, such as the remaining downtime computed from CurrentWorldEventStart, WorldEventDowntimeDuration and ServerTime.Now. Nothing maps a wave and difficulty to the WorldEventReward values its pool holds. The sources define no such table, so I am defining this client's own: a cumulative rule. Every wave gets Gold and SmallChest. Each wave from 2 to 5 adds one bigger item: Chest at 2, BattleBoost at 3, LargeChest at 4, BossChest at 5. Difficulty 2 adds PremiumItemCrate, and difficulty 3 adds PremiumCharacterCrate as well.

I use threshold checks rather than a lookup array indexed by wave. That way wave 0 or negative values still return the base pair, and waves past 5 reuse the top tier instead of going out of range. Difficulty below 1 or above 3 is clamped in effect the same way. The values come back as ints because callers probably serialize or compare ints. Tests should cover the lists for wave 1 at difficulty 1, for wave 5 at difficulty 3, and for the boundaries at each threshold.